The Designer control's code is hard to read and maintain because two central names are meaningless: the base class that Designer derives from, and the enumeration that classifies diagram shapes (it is cast from helper rows and browser rows, passed into element-adding methods and action events, and compared against everywhere). Maintainers cannot tell what either one is for without digging. Both should get clear, descriptive names across the whole project. Behaviour must not change: stored item type IDs, stereotype filtering, drag-and-drop placement and hit-testing should all work exactly as before.

Every part of Designer declares `Designer : AAAAAAAA1790`, and the shape-type enumeration is called `ABBABBBA3728`. In this file the enum turns up in the stereotype editor setup, which resets `ABBAABAA2202` to `BAAAABBA2424` and later sets it from `(ABBABBBA3728)HelperRow.BBBAABBA24`. It also turns up in the check that refills the stereotype combo box only when the helper row's kind differs from `BAABBAAA358`, in `FillStereotypeComboBox`'s parameter, in the drag-drop guard through `IsMainShapeType`, in the call to `AddDiagramElement1`, and in the notes branch through `BBBBAABB267`. None of these read clearly, because the type name tells nothing about what it holds.

The type holds the kind of shape a diagram item is, so I want to call the enum `ShapeKind`. The base class seems to supply the diagram's context-menu plumbing, so I want to call it `DiagramContextMenu`. I am renaming only the types. The member names such as `BAAAABBA2424`, `AABBAABB3787` and `ABBAABBA3736`, and the many unclear field names, stay as they are. Renaming those too would make a far larger change that is harder to review, and it can come later.

A mechanical rename is the right tool here. Adding an alias or a wrapper type would leave two names for one thing, and a `using` alias cannot change the base-class name that other code sees. The enum's underlying values do not change, so every cast from `ushort` or `int` (`HelperRow.BBBAABBA24`, `CurrentBrowserRow.ItemTypeID`, `tempHelperRow.BBBAABBA24`) and every `(ushort)` comparison against a member keeps the same meaning. `System.Convert.ToInt32(inItemType)` in the `ItemTypeID = ` filter string should produce the same numbers, so stored data and database lookups are untouched.

Several things have to change together. C# requires all parts of a partial class to agree on the base class, so every file that declares `Designer` needs the new base name at the same time, or the build breaks. The base class's own declaration, and any other classes that derive from it, need a look. The enum's declaration needs renaming, and so does every signature that uses it: the `AddDiagramElement` overloads' `inDiagramItemTypeID`, the helper predicates on `AABAAABA220` such as `BBBBABAA266`, `BBBBAABB267`, `IsMainShapeType` and `IsContainerShapeType`, and the `OnIndicateAction` event and its delegate. Subscribers to that event elsewhere probably declare handlers with the old type and need updating too. Designer files, resources or serialized settings that refer to the old type names by string need checking as well.

There are a few edge cases. `(ShapeKind) 0` in the font-style error path and `ShapeKind.Unknown` in `LoadTDiagram` keep their values. The combo-box refill still depends on comparing the cached `BAABBAAA358` with the current kind, so its type must be renamed along with the rest. Any reflection or `ToString()` on the enum would return the same member names, since no member is renamed, but a lookup by the type's own name would change, so I should search for one.

For testing, the main check is that the whole solution compiles with no leftover references to either old name. Beyond that, I want a test that pins down behaviour that depends on the enum's values. Filling the stereotype list for a given kind should issue the same `ItemTypeID = N` filter. Selecting one item should set `ABBAABAA2202` to that item's kind. Dropping a main shape type onto a diagram should still show `_DiagramsMayNotBePlacedString` and add nothing. A simple add through `AddDiagramElement1` should produce the same row it did before.